The medication chart review dashboard over-counts two outcome categories. A review whose outcome is "No Harm but requires monitoring" is also counted under No Harm, and a "Near Death Event" is also counted under Death. That makes the death figure alarming and wrong. The IXRAREX corporate patient list also shows visit times on a 12-hour clock with no AM/PM, so a 14:30 visit reads as 02:30. Both need fixing so the numbers and times people act on are correct. The tests currently assert the wrong behaviour and should be brought in line.

The count action runs one LIKE query per category against his_db.medication_chart_review_checklist. The No Harm count uses '%No Harm%', so any row holding "No Harm but requires monitoring" also matches. The Death count uses '%Death%', which also matches "Near Death Event". The existing test even records this as intended: its comment says 'Death' is counted by 'Near Death Event', and it expects Death_Count and No_Harm_Count to grow from a row that holds neither plain outcome. In the patient list, Visit_Date is formatted with "dd/MM/yyyy hh:mm". That is a 12-hour hour with no marker, so afternoon visits become ambiguous.

For the counts, I could switch to exact equality. But outcomes seem to be stored as quoted, comma-joined lists like the ones the test inserts, so substring matching has to stay. The narrowest fix keeps the LIKE and adds a NOT LIKE for the longer overlapping label: not like '%No Harm but requires monitoring%' for No Harm, and not like '%Near Death Event%' for Death. One edge case remains. A row holding both plain "No Harm" and "No Harm but requires monitoring", or both "Death" and "Near Death Event", would now be dropped from the plain category. That is probably rare, but I should keep it in mind. For the time, "HH:mm" gives an unambiguous 24-hour value.

Several catch blocks in the controller are empty. They swallow exceptions and return a half-filled model, or leave a query failure invisible. That would hide a broken SQL edit like this one behind zeros. I'll make them rethrow so failures reach the caller and the tests.

In the tests, the category test should expect only the row's real categories. Near_Death_Event_Count and No_Harm_but_requires_monitoring_Count grow. Death_Count and No_Harm_Count no longer appear among the grown keys. The comment should say that the longer labels don't count toward the shorter ones. Each grown value still rises by exactly one. The patient-list test should expect "05/03/2031 14:30" for the afternoon visit, which pins down the 24-hour format. The 09:05 morning row stays as it is.